The particle-completion handler in the Game10 namespace is still called CrayonsCalcGame_ParticleSystemDone, a name apparently copied from another game. This misleads anyone reading or debugging the code. It should carry a name that matches this game, with no change in behaviour.

When the answer is correct, the code plays GoodFXSoundClip. It then instantiates starsFX at Vector3.zero and subscribes a handler to its ParticleSystemDone event. That handler increments asked and compares it against toAsk. Its name, CrayonsCalcGame_ParticleSystemDone, refers to a different game, probably because the code was copy-pasted. The Game9 class has the same stale name and gets a matching rename to FindGoodBankGame_ParticleSystemDone. I'll rename this one to ObjectSubstractionCalcGame_ParticleSystemDone so it follows the pattern of game name plus event name. I'm keeping the existing "Substraction" spelling, which is probably how the class is named, rather than "correcting" it here.

The method is private and subscribed with +=, so the only references are the declaration and the subscription. Both have to change together or the file won't compile. I still need to search the project for any other string or reflection use of the old name. Behaviour stays the same, so no new test is needed. A compile check, plus a quick play-through that confirms asked still advances after the stars effect finishes, is enough.